Several test classes each carry their own copy of the same "find a loopback port nobody listens on" snippet. Some inline it, one keeps it privately, and some borrow it from an unrelated test base class. I want a single shared helper for the whole test project, so the copies stop drifting and tests stop depending on an unrelated base class.

In this test, LeafToClosedPortIsOfflineAndRefusesToSend opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from the LocalEndpoint. It then stops the listener and points a ClientLeaf at "127.0.0.1:" plus that port. The same four lines appear inline in the RTMP handshake test and as a private FreePort in the video management tests. They also appear as an internal FreePort on ServerTestBase, which the connect-speed tests call from outside that hierarchy. I'm moving the logic into one internal static class, TestPorts, at the namespace root of the test project. That way every test namespace can reach it without inheriting anything.

Here I just call TestPorts.FreePort() and drop the System.Net and System.Net.Sockets usings, since nothing else in this file needs them. The other callers switch over the same way, and the copy on ServerTestBase goes. The behaviour stays the same: a port that was free a moment ago. The small race where another process grabs it is the same as before. The existing assertions that the leaf is offline and that Send throws SendException still cover it.